On the machine price sheet, the method buttons keep showing whatever was chosen for the previous work item. Switching to another item leaves the old method checked. Choosing that method for the new item then does nothing, because the button is already checked. The buttons should always show the on-screen item's own method, locked items included, so that picking a method takes effect at once.

Today FillData in GridGiaMQT rebuilds the rows for the current item but never touches opt_NhapTay, opt_BuGia, opt_TrucTiep, opt_NhanHeSo or opt_NhanHeSoVaBuGia. Take an editor who picks "Tính trực tiếp" on item 1 and then opens item 2, which is still "Nhập tay". The editor sees opt_TrucTiep still checked. Clicking it raises no change, so item 2 never gets the method. For a locked stage, FillData leaves early through Exit Sub after the header rows, so the buttons are stale there too. I'll add a small helper, CheckPPTinhGiaMayANDopts, that checks the button matching MyGD.May_CachTinhGiaMay, the way the material sheet does. It only checks a button that isn't already checked.

The order matters. Checking a button runs its CheckedChanged handler, which probably works the sheet out by that method. So I call the helper last, after the rows are filled and CanTaoLai_GridGiaM is cleared, and in the locked branch just before Exit Sub. I won't sync the buttons early under a suppress flag, because a freshly checked method should recalculate a filled sheet. The call sits inside the Try, so an exception goes to the existing Catch. A test should run these steps and raise no message boxes:
- set "Tính trực tiếp" on item 1 and open item 2;
- expect opt_NhapTay checked;
- click "Tính trực tiếp" and expect item 2 to store it;
- set item 1 to NhanHeSo and reopen item 1;
- expect opt_NhanHeSo checked.